The shared error handler is too strict about how it is called. Every caller must name a form, and the last argument must be an Exception. Screens that have no form name to give, or that carry some other detail object, cannot report errors through it. The handler should accept both kinds of call so errors still reach the history and the user.

Today Trata_Erros requires Ds_Formulario, and its optional third argument is typed System.Exception. Callers in the preview and search screens pass the message, Me.Name and Nothing, and that keeps working. A call with only the message text does not compile, and neither does one that hands over a detail that is not an Exception. Adding overloads is an option, but it would duplicate the entry point and could clash with the optional parameters. I will instead make Ds_Formulario optional with "" as its default and widen exception to Object. Existing calls that pass an Exception or Nothing still bind.

The risk is inside the body. Wherever it reads members of exception, those reads need a look. With an Object parameter they either fail to compile under Option Strict or bind late, so I should TryCast to Exception before using it. An empty form name must also still produce a sensible history entry. Tests should cover four calls: message only, message with form name, an actual Exception, and a non-Exception object. Each should record the error and show a message without the handler itself throwing.